The top-up payment form goes ahead with a top-up even when no patient card has been read. It should refuse, tell the user "尚未读卡,请先读卡后挂号", and leave the form open. Without that check a payment can be taken with no patient attached to it.

Today the payment handler sets the channel-specific values, such as zfxltype "25", and then branches on the channel taken from YS_CZZFCJ. "YX" and "YH" each have their own branch, and every other value goes to RbPay. It never checks that this.patient is set, so a missing card read probably shows up only deep inside a payment branch. I want one guard placed after the channel setup and before that branch. It shows the message in a MessageBox and returns, so the form stays open. Putting the guard in each branch would repeat it three times and make it easy to miss one.

The existing test for refused inputs should also cover this case. The test clears SystemUtil.patient and then calls TopUp with valid "YH" input. It uses CardTests.MessageOf to capture the message and asserts the exact text and that open is still true. The assertion on open after the empty pay-code case stays where it is.